The SAFT export code reads document-type IDs and entity IDs with needless type juggling. IDTipoDoc is declared as a long, filled from an integer conversion, and cast back to int every time it goes into the int lists of document types. EntID is converted to a string and then to an integer, even though the value is already a string. This noise makes the readers harder to follow and invites mistakes. The two places that read these IDs should hold them in the type they really are, with the same output.

IDTipoDoc is declared long, but every assignment uses Conversions.ToInteger on the IdTipoDoc column. The only use I can see is adding it to the int lists ql and cl, and each add needs a (int) cast to narrow it back. The long gains nothing: the value never leaves int range, because it came from ToInteger. So I'm declaring it int and dropping both casts. I still need to check the rest of the method for any use of IDTipoDoc that relies on it being long, such as arithmetic, a call that takes a long, or string formatting. Int should behave the same in all of these, but I want to confirm.

For EntID, both reading blocks do Conversions.ToInteger(Conversions.ToString("" + value)). The "" + concatenation already produces a string, so the inner ToString does nothing. Removing it leaves ToInteger on the same string, so the result is the same for numeric IDs. An empty string from a DBNull column reaches ToInteger the same way it did before, so whatever it did on empty input it still does. I'm not adding null handling here because that would change behaviour, and this is meant to be a tidy-up only.

I'm keeping the "" + value pattern instead of switching to a direct cast of the reader value. A direct cast could throw on DBNull or on a provider that returns decimals, which would change behaviour. To test, I'd run an export against a fixture database and check that the list of document types and the customer entries, including the split when NIF and NIFE differ, match the output from before.